When a recognised row on the review screen is the wrong song, users have no way to tell the backend what was actually played. They should be able to send a correction with the right title, artist and composer, so the catalogue can learn from their fixes.

Today RecognizeFilesAsync reads BaseController.CurrentLoginRequest and, when recognition.IdString is empty, calls recognition.Login with the email and password before RecognizeFiles. The composer lookup elsewhere repeats the same three lines before calling AddNew. A report call to recognition.ReportTrackCorrection needs the same sign-in first, and a third copy would spread the pattern further. So I am pulling it out into a protected static SignInRecognitionAsync in this base class. RecognizeFilesAsync awaits it and then recognizes, and the composer lookup and the new ReportAsync call it too. Null email or password still become empty strings, and the IdString check still means the login runs only once.

The report takes the row's current artist, title and composer as the recognised values, plus the user's new values. The report dialog and the per-row button live in other files and still need wiring. A test should look up a composer on one row, open the report dialog, change the title and send. It should then assert that the backend received a correction carrying both the recognised title and the reported one.